The .NET addon's source files carry using directives for namespaces they no longer draw on, such as the shared utilities, resources, reflection, project and Text AST namespaces. This clutters the files and causes unused-import warnings. I'd like them cleaned out so each file imports only what it uses, with no change in behaviour.

The project-based .NET resolver in the Dom namespace imports QuaneniaSoftware.Shared, the addon's Resources namespace, and the relative Reflection and Project namespaces. As far as I can tell, nothing in the resolver still needs them. Several AST node files are in the same state: the unsafe, unchecked and unary-operation nodes, plus a few others, still import QuaneniaSoftware.Text and QuaneniaSoftware.Text.Ast. Those types now probably come from the addon's own Ast namespace or from System. I'm choosing to delete the stale directives rather than suppress the warnings, because suppression hides real problems and leaves the clutter in place.

The risk is quiet breakage: dropping a directive that one extension method or one type reference still depends on would only show up at compile time. Removing an import could also change which type a simple name binds to, so any name that looked ambiguous needs a look. I will keep System, the collection namespaces, Code.Resolution, Ast and Context in the resolver. The check is a clean build of the whole addon with no new errors or warnings.